The machine-loading code in OnlineMachineLoader, and similar code in the loaders, parsers and downloader, uses throwaway names like temp and temp2. These say nothing about what the values hold, and in one parser a list holding math versions is even named after assets. That makes the code misleading to read and review. The wanted outcome is a pure readability cleanup with descriptive names and no change in behaviour.

Right now the loader scans GameController.downloaders for the entry whose machineNumber matches the requested machine, keeps its index in a variable called temp, and then uses temp four more times. It asks that downloader to extract, and returns early if extraction fails. Otherwise it builds the bundle, main math and mini-game paths from it. At the end it creates a BundleManager in temp2 only to start its LoadBundleFromFileAsync coroutine through CoroutineStarter. Neither name tells a reader what it holds, and temp2 is never used again.

I will rename temp to downloaderIndex so the lookup and every later use read clearly. I will drop temp2 and construct the BundleManager inline in the StartCoroutine call, since nothing else needs a reference to it. I am considering a LINQ FirstOrDefault or pulling the search into a helper method, but both go beyond a rename. They would also change behaviour when no downloader matches. Today the index stays -1 and indexing the list would fail, so I keep that edge case exactly as it is and leave handling it for a separate change.

The same cleanup applies elsewhere in the same spirit. In the parser, the list wrongly called assetversions becomes stringmathversions, and a redundant alias of js goes away. The downloader's event handler parameters and some one-use locals get meaningful names. No tests should change. Existing loading and update-check behaviour should stay identical, and a smoke test that loads an online machine, both with and without a mini-game math file, is enough to confirm it.